The intersection tool no longer builds now that the vision algorithms, TAlgorithm among them, are being regrouped under DaldaRel.Alogrithms with sub-namespaces per library. This file still depends on the old layout. It needs to compile again against the new layout, and its line-intersection behaviour must stay exactly as it is.

This file imports DaldaRel.Camera, DaldaRel.LBPLC, DaldaRel.LBScanner and DaldaRel.Vision, plus a static import of DaldaRel.Vision.TAlgorithm. TAlgorithm is now a partial class in DaldaRel.Alogrithms, the same namespace as this file, so the Vision imports have nothing left to point at. I don't think the camera, PLC and scanner imports are used by the intersection code, so I'm dropping all five. Anything the static import supplied should now resolve through the shared namespace or through inheritance from TAlgorithm, but I still need to check that every unqualified helper call in the file binds to the right member.

The second problem is the nullable OpenCvSharp.Point2d. Inside namespace DaldaRel.Alogrithms, the name OpenCvSharp probably resolves first to a sibling sub-namespace like the new Halcon one, and not to the library. Writing global::OpenCvSharp.Point2d pins it to the library, and that is less intrusive than renaming namespaces or adding an alias. A test should confirm the project builds and that the intersection point and angle match, both when "要求交点在线段上" is on and when it is off.